In the SandBox coroutine that sends a web request and handles the server's result codes, the whole body of the `try` block sits at the same indentation as the `try` itself. It reads as if the retry loop were outside the `try`/`finally`, and the stray closing brace after a blank line makes it easy to misread which block ends where. Please fix the indentation so the loop and its result-code branches are clearly nested inside the `try`. This is a readability fix only: the request, retry and exit behaviour must stay exactly the same.

Here is what the coroutine does now. It sets `sending_msg = true` and then enters a `try` block. Inside it creates a `WebCallTextResult` and runs a `while (true)` loop. Each pass removes the session keys from `param`: `account_id`, `account_type`, `message_id`, `ruid`, `platform` and `req_time`. It then clears `result`, runs `_SendReq` and, on success, copies the deserialized JSON into `result`. On failure it shows the `EHRC01` network-error popup and loops again. After that it branches on the `result` string. `EHR07` means inspection and exits to login. `EHR04` retries the ruid through `_RetryGetRuid` and continues if that returns "ok", otherwise it exits. `EHR09` exits. `EHR10` is a duplicated login: it shows the popup, calls `HSPControl.instance.Logout()`, then exits. Any other result breaks out. A `finally` follows the loop. It probably resets the sending flag, but I'll check that separately rather than assume it.

The problem is only the layout. The `try` body is not indented past the `try` itself. So `WebCallTextResult text_result`, the `while` and its closing brace all sit at the `try`'s own level, and the `try`'s closing brace hangs alone after a blank line. Someone skimming the file could easily think `finally` doesn't cover the loop. The indentation is also already uneven: some lines use tabs, some use spaces, and the `EHR07` through `EHR10` branches sit at a different depth from the lines around them. That makes it even harder to line up the braces.

My plan is to move the whole `try` body in by one level. That covers the `text_result` declaration, the `while` loop, every result-code branch and the final `else { break; }`. I'll also drop the blank line so the `try`'s closing brace sits directly under the loop's. I'm deliberately not converting the mixed tabs and spaces to one style. That would touch many more lines and mix a whitespace cleanup into a fix that should be easy to review at a glance. I'll just shift each line by the same amount, so the relative layout inside the loop stays recognisable.

I considered a bigger option: moving the loop into its own coroutine method and leaving the `try`/`finally` wrapper thin. It would make the nesting shallower. But it adds a new iterator and another `StartCoroutine` hop, and it could change how frames are spent. It would also have to pass `text_result`, `param`, `result` and `message_id` through. A `yield return` inside a `try` that has a `finally` but no `catch` is already legal in an iterator, so nothing forces a restructure. Re-indenting in place is the smallest honest change.

I need to make sure no token changes while re-indenting. Every `break` and `continue` must still bind to the `while (true)`, so `EHR04` still retries with the same parameters and the exit paths still leave the loop. The braces have to balance so that `finally` still closes the same `try`. The `yield return` on the `HSPControl` logout and the popup coroutines must stay where they are. Getting a brace wrong here would silently move code out of the `finally`'s protection, so I'll count the braces carefully.

There is no new behaviour to test. The check is that the project compiles. A whitespace-insensitive comparison of this method with its current text should also show no differences beyond the two removed blank lines. If there's any runtime check of this path, it should confirm three things. A failed send still brings up the `EHRC01` popup and retries. `EHR04` still retries after a successful ruid refresh. Every exit path still leaves the sending flag in the same state as before.